The resource server classes (agent, SQL, web and others) tag every mapped property with a bare 32 as the artifact type number. Nothing says what 32 means. A reader has to know or guess that it stands for the resource server artifact type, and a typo or a future change to that id would silently break the mappings across many files. Please make these data-location mappings state the artifact type by name instead of a magic number. Keep the resolved value and the mapping behaviour exactly as they are, so existing queries and results stay the same.

Every property on this resource server class carries one or more DataLocation attributes: Status, TempDirectory, SystemCreatedBy, SystemLastModifiedBy, SystemCreatedOn and SystemLastModifiedOn. Each attribute names a table (ResourceServer, ExtendedResourceServer or ArtifactGuid), a column, an alias, usually a FieldType, and an integer 32 that identifies the artifact type the field belongs to. The same literal 32 repeats in every attribute here and in the sibling classes SQLServer and WebResourceServer, plus another class with a RESTAPIPort property. The three-part Status mapping on ArtifactGuid uses a different constructor shape with no FieldType, but it still passes 32 in the artifact type slot.

The problem is readability and fragility, not behaviour. A bare 32 says nothing about intent, and it is easy to mistype when a new property is added by copying an attribute. The codebase already has an ArtifactType enumeration, and its ResourceServer member is probably what 32 stands for. I still need to confirm that value before I swap, because the whole point is that the resolved integer must not move.

I'll write (int)ArtifactType.ResourceServer in each attribute. Enum members are compile-time constants, so the cast is allowed as an attribute argument and produces the same constant the literal did. I considered adding a local constant on ResourceServerRef or a shared static class. But the enum already exists, and it carries the domain meaning. A second name for the same number would just be another thing to keep in sync. I also considered changing the DataLocation constructor to take ArtifactType directly. That would touch the attribute class and every caller, including non-resource-server types, and change a signature that other code may reflect over. That is more than this cleanup needs, so the parameter stays an int and only the call sites change.

There are a few edge cases. The ArtifactGuid overload has the artifact type in a different position than the others. I have to replace the 32 that sits in the artifact type slot there and not confuse it with any other argument. The other ints, strings and the trailing property keys such as "BCPPath" on SQLServer must stay as they are. Only the artifact type argument changes. If the enum value turns out to differ from 32, I must stop and not substitute, because the SQL built from these attributes would then target the wrong type.

The sibling resource server classes need the same treatment so the namespace is consistent: SQLServer, WebResourceServer and the class with the REST port, plus any other ResourceServerRef subclasses still using the literal. I'll search the namespace for remaining DataLocation attributes with a bare 32 and convert them all together. Each file may also need a using directive for the namespace that holds ArtifactType, which I still need to check. The documentation comments stay as they are.

A test should pin down that nothing observable changes. Reflecting over each resource server type's DataLocation attributes and asserting that the artifact type value equals the one read before the swap would catch a wrong enum member or a misplaced argument. An existing read or query test against these managers, if there is one, should return the same columns and values as before. Beyond that, the build compiling the attribute arguments is itself a guard that the constant expression is valid.